Several pane 2 thumbnail behaviours have no automated coverage, so regressions in them go unnoticed. The gaps are: sorting with block-out enabled, where a registered block must stay together while the other images sort around it; sorting by a column header on the Files tab, which should reorder the thumbnails and record the sort state; double-clicking a folder-link image, which should navigate into that folder without any message; and dragging a selected thumbnail onto another picture, which should move it there in the list without touching the file on disk or raising a message.

These four behaviours are the riskiest paths in pane 2 that the existing tests never exercise. Block sorting, Files-tab column sorting, folder-link navigation and in-pane drag reordering each go through their own handlers: BLKOUT_Click, the BUFF grid's sort, PIC_DoubleClick, and PIC_DragEnter and PIC_DragDrop. Nothing checks that they leave the thumbnail order and the on-screen names in the expected state. I want tests that call those handlers the same way the UI does and then assert on the visible results through Rows(), TXNA, DirListBox1.Path and Said.

For block-out, I select images 1 and 3, register them as a block with the BLK登録 menu, and clear the selection. The toggle state may be left over from earlier tests, so I normalise it first: if W.BLKOUTF is 0, I click BLKOUT once. Then I switch SORTBOX to index 7 and click BLKOUT again. Going by the image sizes in the shared folder, index 7 probably sorts by Ysize: c is 200, b is 500 and a is 300. So the expected order is c, then a (kept with c in its block), then b. That gives "c.bmp:0 a.jpg:0 b.jpg:0". Because W is shared across tests, I set SORTBOX back to 0 at the end so later tests start from the default sort.

For the Files tab, I select tab index 2 and sort BUFF descending on column C03. The first thumbnail name should become c.bmp and W.並FLG should become 3. That pins down both the visible effect and the recorded sort mode. Afterwards I restore the tab to 1 and SORTBOX to 0 so this test does not leak state either.

For the folder double-click, I build a fresh temp folder. It holds a subfolder S containing s.jpg, a link image named [LNKIMAGE]S.jpg, and a plain a.jpg. I don't rely on the link image's position because the sort could place it either way. Instead I search TXNA(1) and TXNA(2) for it before double-clicking that PIC. The expectations are that DirListBox1.Path becomes the S subfolder, that Rows() shows only "s.jpg:0", and that Said stays empty, so no prompt or error appears.

For the drag, I select image 3 and set the module-level MDRAG to 1 and DRGNO to 2, which is probably how an in-pane drag is marked before the drop handlers run. I build a FileDrop DataObject for c.bmp and send DragEnter and then DragDrop with a Move effect to PIC(1). The result should be c.bmp moved to the front. The file must still exist on disk, because this is a reorder and not a file move, and Said must be empty. That last point also guards against the Move effect being mistaken for an external file move. The MouseEventArgs and DragEventArgs I pass should match what the handlers read. I still need to check that the drag-state variables are reset elsewhere, so that this test does not affect others.